The display cell code, and a few other scripts, carry clutter that makes them harder to read. There are redundant float casts on values that are probably already floats, and temporary locals that are assigned once and used immediately. These should be tidied so the code reads directly, with no change in behaviour.

In DisplayCell.setOffset, the code computes a `reach` local from `power * 2.2f` and then copies it into `maxLength`. Between the two, it converts `affector` into a grid-relative offset via `cell.gridPosition.substract`. I want to do the subtraction first and compute `maxLength` straight from `power * 2.2f`, so the comment about 2.2 times the power sits right above the value it describes. The early return when `maxLength <= length` or `length == 0` must stay exactly the same. The zero-length guard avoids a divide by zero for the source cell.

The `(float)` casts on `_offsetTense.x`/`.y` in the ascend tween and on `sourcePos.x`/`.y` look redundant. That only holds if those components are already float, so I need to confirm their types before dropping the casts. If either is a double or int, the code would fail to compile or would convert implicitly in a different way. The Y negation for world space stays. In the other scripts, I inline the single-use locals `newPosition`, `newAngle` and `distance` in the same spirit.

No behaviour should change. A test should pin down that setOffset ignores cells at distance 0 and at 2.2× power or beyond, and leaves the tween target positions unchanged.